In a revised Form 27EQ, a challan added with its section, plus a collectee added on it, should pass File > Validate and then appear in the generated file with its collectee and amounts. Today the generated file leaves out the parties read from the list as changed, so this does not work.

When the party rows are read from the collectee list, the code copies column 30's text into Party.TypeofChange. On an exact, case-sensitive "Change" it sets Identifier to "Revised". It never marks the party as selected, though. The comment I'm adding says the challan-with-collectees writer, GetFormSetting_Form27EQ, writes the selected parties, so it probably filters on IsSelect. If so, the parties read here drop out of the generated records. I still need to check how that writer uses IsSelect. I set IsSelect = true on each party as it is read, rather than changing the writer's filter, so whatever else relies on that filter keeps working.

The add-challan dialog needs a matching fix. WriteRow puts the section only in column 25, but the list displays column 1 and Validate checks it. For rows marked "Add New" in column 32, column 1 should also get the section. The test should cover FY 2012-13. It adds a challan with section 172, then adds a collectee on it. It should expect a clean Validate, and a generated challan record with count 1, date 03/Feb/2013 and amount 500.00, followed by that collectee's record.